The MIDI tab's Send button does nothing, and the left and right volume scroll bars and number boxes do nothing either. Send should send the typed hex bytes as one short message. The three volume controls of each side should stay in step and set the device's volume. Both need tests that drive the form as a user would.

Today the test helper around Form1 can read private controls with get, click buttons, catch dialogs and read the lines the device logs through device_lines. It has no step for opening a device. Every new MIDI and volume test first has to pick a device in cb_device_select and click bt_midi_opendevice. I add open_device for that so the tests do not repeat those steps. It also calls device_lines once after opening, which probably empties the log. That way each test's assertions see only the short messages or volume calls that the test itself causes, and Assert.Empty works after a rejected send.

The send test also needs the MIDI tab in front. show_tab sets the SelectedTab of tc_select and then calls Application.DoEvents. My guess is that controls on a tab that has never been shown are not fully set up until pending messages are handled. The tests then pin down several cases. An empty data byte goes out as 00. A field that is not a hex byte, or an empty status field, shows "Chyba" and sends nothing. Moving one volume control updates the other two and logs exactly one volume line per change. Device 0, which has no volume support, reports the device error and logs nothing.